The smart-sensor processors pass raw numeric command IDs to the start and poll frames, for example 14 for reading calibrated data. The IDs are written in mixed forms (plain ints, byte casts, hex), so it is hard to tell which LVDAU command each one means. These IDs should be named consistently in one place so that the codes are readable and each code has a single definition.

Right now this processor builds its start request with SmartSensorRequestFactory.BuildStartProcessed(14, 0f). The 14 is the LVDAU frame ID for reading calibrated data, and the code gives no hint of that. The sibling processors do the same thing with 13, 5, 9, (byte)3, (byte)6 and 0x0A. The MAC and UID readers also repeat the same value in the poll frame, with a comment explaining what the number means. I'm moving these IDs into named constants under Constants.Lvdau, as FrameProcessedId, with ReadCalibratedData standing for 14. I prefer named constants to per-processor private consts because several processors share the same protocol table. The error codes are getting the same treatment through ErrorLvdau.

This processor needs only the new using and the replaced argument. The values must not change. I should check that the FrameProcessedId members have the type BuildStartProcessed and BuildRequestFrame expect, probably byte, so that no overload changes silently. The second argument here is the float 0f, so I'll confirm it still binds to the same overload. A test should check that the start frame bytes are identical to the frames the old literals produced.